Our room-invitation test only checks that an invited daughter from the server's list arrives in the room with the right name, account, family name and position. Nothing covers what happens next: tapping her should bring up the send buttons (an active toggle, a release button and a send button), and confirming "send" should remove her from the room and close those buttons. That flow is what players use to send visitors home, and it can break without any test noticing. Please extend the coverage so the whole path, from arrival to being sent home, is pinned down.

Right now the test replays the InviteRoomList and InviteRoomListFeature replies, waits until EntityMgr.Instance.dicInviteChar holds key 10, and checks the entity's name, m_strAccount, m_strFamilyName and transform position. It ends there. So the tap interaction on an invited character, the SendButton popup and the send-and-confirm step all run without a test. I want the same test to carry on from arrival, because the setup (the scripted server replies) is already exactly what the next step needs, and a separate test would only repeat it. I rename it to say the tapped daughter is sent home.

The steps are: first assert that no "SendButton(Clone)" is on screen, so the later check means something. Then do "tap Rose" and assert the screen contains the SendButton clone with toggle_Active, bt_Release and bt_Send in that order and state, which pins down what the popup offers. Then "click bt_Send" followed by "click listenerOK" to accept the confirmation. After that, key 10 must be gone from dicInviteChar and the popup must be gone from the screen. Checking both matters: removing the entity while leaving the buttons hanging, or the other way round, would both be bugs. I also move Rose's fPoint1 from 33 to 30 and update the expected position to match. Probably the tap has to land on her and not on something else near the old spot, but I'll confirm this when I run it.

Other tests are being extended in the same round (pet placement by drag, pause measured in real time), so the player harness probably gains or changes commands too. I still need to check that "tap" on a world object by name works in the harness and hits her collider.